Tests cannot tell how many coroutines a behaviour has running. A coroutine that stacks on each retarget, or one that is never stopped, shows no visible symptom until later. I want tests to be able to assert the exact number of coroutines a given behaviour owns.

The harness can check logs, objects found by name and positions, but not coroutine state. The engine type keeps running coroutines in a non-public static field named coroutines, and each Coroutine records its owner in a non-public owner field. Nothing public exposes either. I could add a public query on the engine, but that widens its API only for tests. Reading both fields by reflection from a protected static helper on Harness keeps the change inside the test side. One set of binding flags, NonPublic with both Static and Instance, works for both lookups. If either field is ever renamed, the lookup probably returns null and the helper throws, so the test fails loudly rather than passing.

The owner check should be by reference identity, which the object comparison gives. The first use goes in the auto-fire test. After the player turns and fires at the near enemy, PlayerMovement should hold exactly one coroutine. That pins down that firing does not start a new coroutine each time without stopping the old one. Related spawner and retarget fixes get their own tests elsewhere.